The client data contract for outgoing-invoice open posts in FinancialManagement exposes `Invoices` as a plain string. The service actually sends a collection of invoice open-post items, so clients cannot read it as structured data. The property should carry that collection so invoice balances can be used directly.

Right now the contract types `InvoicesField` and the `Invoices` data member as `string`, while `InvoiceBalance` and `TotalOutstandingAmount` are nullable decimals. The other contracts being corrected at the same time show the cause: members that hold structured data were emitted as `string`, such as `DocumentTemplateFields`, `DocumentDisciplines`, `ExcelFlagsDict` and `CountryEntity`. Here the payload is a list of `OutgoingInvoiceOpenPostsBE`. With a string type, the serializer cannot bind the nested elements, and callers get nothing usable.

I'll follow the convention the generated contracts already use for collections, `System.Collections.Generic.List<T>` with the fully qualified element type, for both the field and the property. A list is a reference type, so the existing setter's reference-equality check should stay valid. That holds as long as the setter really uses `object.ReferenceEquals`, as the other string members in this family do, and I'll confirm it. Any client code that currently reads `Invoices` as text has to be found and updated. A test should deserialize a sample response with several invoices and check that `Invoices` holds that many `OutgoingInvoiceOpenPostsBE` items with their values. It should also check that a missing member comes back as null.